A character carried by GroundTransfomation does not follow the platform it steps onto. After leaving one ground, it keeps the old ground's reference point for a frame, or stays tied to a ground it is no longer above. It should track whatever it currently stands on, and nothing while airborne.

Right now Grounded casts down with RaycastAll over dist against mask and takes the first non-trigger hit as ground. groundLastPos is refreshed only when ground is empty. So stepping straight from one platform onto another keeps the old platform's position as the reference. The next movement delta is then computed against the wrong object and the rider jumps. On the miss path ground is never cleared, so after leaving a platform the rider keeps its stale reference. If the rider later lands on that same object, no new reference is taken.

The fix is to reset the reference point whenever the hit object differs from the stored ground. That covers both first contact and a switch between grounds. Ground should also be set to null when nothing solid is hit. The doc comment needs to say the same. The code that uses ground and groundLastPos probably needs a look to confirm that a null ground means no carrying. A test should put the rider on a moving Wagon ledge and check that it stays about one unit above the ledge. It should then teleport the rider high into the air and check that its position doesn't change.